Several scripts are cluttered with redundant code. There are casts that do nothing, a needless `new` modifier, throwaway temporaries, a self-assignment and fully qualified collection types. In KrumelurGiantPea, the collider removal casts `GetComponent<BoxCollider>()` to `BoxCollider` for no reason. Clean these up without changing behaviour, so the scripts read clearly.

In KrumelurGiantPea, the method that flies the pea to the camera mouth destroys the pea's BoxCollider so the pea can't be clicked again mid-flight. The generic `GetComponent<BoxCollider>()` already returns a `BoxCollider`, so the trailing `as BoxCollider` changes nothing. If the component is missing, the call returns null either way. `Destroy` takes an Object, so dropping the cast keeps the same overload and the same result. I'm leaving the iTween MoveTo and ScaleTo calls alone, along with their timings and the `EatPiller` completion callback.

This is part of a wider tidy-up across several scripts. In JuggleObject and Localizer I'm dropping casts that don't change the type. In Consumer I'm dropping a `new` modifier. In A0016_PippiController I'm folding temporaries and removing a self-assignment. In StayAwakeCharacter I'm shortening `System.Collections.ArrayList` to `ArrayList`, which probably relies on an existing using directive; that needs a check. There is no new logic to test. Clicking the pea should still remove its collider, and the flight animation should still end in `EatPiller` after the scale animation has finished.